In this controller's priority-write block, the local names are hard to read and don't match the other Shizuku controllers. The analog output is held in a variable called `temp`, which suggests a temperature value rather than a BACnet point. The binary output is called `b`. Each setpoint write also spells out `<Double>` even though the call doesn't need it. I'd like this block to read clearly and follow the convention the other controllers use (`ao`, `bo`, plain calls), with no change at all in behaviour.

Right now the block loads the cooling-mode `BinaryOutput` from `dObject.ObjectsList` and passes it to `WriteValueWithPriority8` together with `isCoolingMode`. It then reuses one `AnalogOutput<Double>` local, named `temp`, four times. Each time it loads a setpoint object (`obj_tSP_C_C`, `obj_tSP_H_C`, `obj_tSPST_C_C`, `obj_tSPST_H_C`) and writes `tSP_C`, `tSP_H`, `tSPST_C` and `tSPST_H` back from the result of `WriteValueWithPriority8<Double>`. Nothing here is broken. The name `temp` is simply misleading in code that deals in temperature setpoints, and `b` tells the reader nothing. Another controller already uses `ao` for an `AnalogOutput<double>` passed to `WriteValueWithPriority8`, so that is the convention I am matching.

I'll rename `temp` to `ao` and `b` to `bo`. I'll also drop the explicit `<Double>` type argument. The first argument is a `Double` setpoint and the second is an `AnalogOutput<Double>`, so inference should still resolve the same generic overload. I'm assuming this because the cooling-mode call already works without a type argument, and elsewhere `WriteValueWithPriority8(st, ao)` is called the same way. Before settling on this I still need to check the overloads of `WriteValueWithPriority8`, to make sure dropping the type argument can't pick a different one. I'm keeping the single reused local rather than declaring four. That keeps the change small, and it matches how `ao` is reused in the other controller. The casts, object indices, and the order of the writes all stay as they are.

Nothing outside this block has to change. The same tidy-up runs across related controllers, but each of those stands on its own. A test should confirm behaviour is unchanged: after a priority-8 write, and with a higher-priority override present, each of `tSP_C`, `tSP_H`, `tSPST_C`, `tSPST_H` and `isCoolingMode` must end up with the value the point reports.